Several small bugs in the script and download-type settings view models need fixing. Renaming a script updates rule patterns even when nothing applies. A script still used by exactly one profile can be removed. Adding a file to the list makes it vanish again. Refreshing the view does nothing for download-type script models. The "all types" label is a hard-coded literal.

In the rename handler, the loop that calls Pattern.ReplaceScript(key, vm.ScriptName) on every RuleSettings in ProfilesCollection.RuleProfiles sits outside the block that recomputes ScriptNameIndex. Because of that, it runs even when that block is skipped. It belongs inside, so patterns change only on an actual rename. The removal guard adds up HasScriptCnt across profiles and refuses only when cnt > 1, which lets a script referenced once be deleted. Any usage should block removal, so the test has to become cnt > 0. In the file-list update, the code rebuilds items from Settings.Files, drops nulls, and then calls items.Remove(newFile). That undoes the addition it was meant to show, so that Remove call has to go.

RefreshView checks downloadTypeVm against ClassificationTypeScriptViewModel, which looks like a copy-paste slip. In this context the model is probably a DownloadTypeScriptViewModel, so the refresh is silently skipped. I'll switch both the check and the cast. The document type getter returns the literal "<All>". I'll return AllTypesString instead, though I still need to confirm that constant exists and has the same text, since other code may compare against it. Tests should cover these cases. A script used by a single profile cannot be removed. A newly added file stays in Files. Rule patterns are left untouched when the rename branch doesn't run.